The generated Android binding constructors for SoapFault12 in Org.Ksoap2.Repackaged read the object's JNI handle through an explicit cast to global::Java.Lang.Object before every handle check and every finish-create call. The cast adds nothing, since the class already inherits Handle. It clutters code that people read and maintain, and it makes these bindings look different from the rest of the generated output. The binding code should read the handle directly and keep exactly the same construction behaviour. The same cleanup applies to the sibling SoapFault binding.

Today both SoapFault12 constructors, the parameterless one and the one taking an int p0, write the same cast, ((global::Java.Lang.Object) this).Handle, in two places. The first is the early-return check that skips creation when a handle is already set, which covers wrapping an existing Java object. The second is the call to JNIEnv.FinishCreateInstance after SetHandle. That call appears on both branches: the GetType () != typeof (...) branch, which creates by type so a managed subclass gets its own Java class, and the class_ref/id_ctor branch for the exact type.

The cast is there only for property lookup. Handle is an inherited member that this class reaches without it. I am assuming the class does not declare its own Handle member that would hide the base one, and I should confirm that before simplifying. If something did hide it, the bare name would bind to a different member and the check would quietly change.

The fix is to replace every cast-qualified access with plain Handle. I leave the control flow alone: the early return, the StartCreateInstance/SetHandle/FinishCreateInstance order, the JniHandleOwnership.TransferLocalRef ownership and the empty finally blocks. That split is what lets Java constructor callbacks find the managed wrapper, so the comments about it stay. I could have added a local variable holding the handle, but the handle only exists after SetHandle. Caching it before that point would be wrong, so reading the property at each use is the correct shape. The SoapFault binding gets the same edit, including its Parse and Write dispatch calls through CallVoidMethod and CallNonvirtualVoidMethod. Other generated files probably need the same sweep, and each needs its own check for a hiding Handle member.

A test should pin down that the behaviour does not change. Constructing SoapFault12() and SoapFault12(int) from managed code should yield a non-zero Handle. A managed subclass should still get an instance of its own Java class. Wrapping an existing reference through the (IntPtr, JniHandleOwnership) path must not create a second Java object. It also helps to check that the project still compiles cleanly, though that does not show that Handle resolves to the inherited member.